In the web client, an agenda keeps its list of items and user-defined columns once it has loaded them. A user column saved meanwhile does not show up on later pages until the cached items are dropped some other way. User columns of type Date also appear in lists as the server's raw invariant-culture text, not as a date formatted the way the column's own form shows it. Each page should see the current columns, and date user columns should read naturally in lists.

GetItems loads items through CommonService().GetAgendaSloupecAll only while items is null, so the agenda object keeps its column set for as long as it lives. In the web client, a user column saved on another page never reaches it. The Windows client can bump a static version counter when a UzivatelskySloupec record is saved, because the save happens in the same process. On the web the save can come from another request, so I tie the refresh to the request instead. HttpContext.Current.Items keyed by the agenda instance marks it as refreshed for this page. The first GetItems call on each page calls RefreshColumnsCache and reloads, and later calls on the same page reuse items. With no context, the code keeps its old behaviour of loading only when items is null, and the user id stays Guid.Empty as before.

In GetListRecordValue I pass the raw column value through prvek.UserColumnDefinition.GetEditValue. When it gives back a DateTime, I return it formatted with "d" in the current culture. Otherwise the value goes out unchanged, including for columns with no user definition. A test should show that a column saved between two requests appears on the second page, and that a stored invariant date string comes out short-date formatted.